The overheat protection threshold for the thermal model comparison does not survive a save and reload when it has a fractional part. A user who sets, say, 25.5 °C finds that after a restart the value is not what they entered, because the settings file stores the number in full but loading only accepts whole degrees. Settings should round-trip exactly: a fractional threshold within the allowed 1–100 °C range should come back unchanged. Whole-degree values, and the existing handling of missing, malformed or out-of-range entries, should keep working as they do now.

On save, g_OverheatThreshold is written with ToString(), which uses the current culture's number format and keeps any fractional digits. On load, the text goes straight to uUtility.CheckInt32Range with OVERHEAT_THRESHOLD_MIN, OVERHEAT_THRESHOLD_MAX and OVERHEAT_THRESHOLD_DEFAULT. An integer range check cannot accept something like "25.5", so a fractional value is probably treated as invalid and replaced by the default, or at best loses its fraction. The existing comment next to the write even admits that only whole-degree values survive. The mismatch is between a fractional-capable writer and an integer-only reader.

The fix I want is to try a Double.TryParse of the returned text first. Without a format provider it uses the current culture, the same as ToString() on the write side, so the two ends agree. If the parse succeeds and the value lies within OVERHEAT_THRESHOLD_MIN and OVERHEAT_THRESHOLD_MAX, both bounds inclusive, I assign it directly. Otherwise I fall back to the current CheckInt32Range call with the same caption and flags. That way I do not have to copy whatever defaulting and reporting that helper does for bad input, and empty, garbage or out-of-range text goes down exactly the path it takes today. A whole new double-range helper would be tidier, but I do not know whether uUtility has one, and the fallback keeps the change local to this one setting.

Edge cases: NaN parses, but every comparison with it is false, so it falls through to the integer check. Infinity is outside the bounds and does the same. Plain integers like "25" parse as doubles and are accepted on the first path, so their behaviour is effectively unchanged. If the culture changes between save and load, for example from a comma to a dot decimal separator, the parse may fail or read the number differently. That is a remaining limitation, not something this change solves. I also need to update the comment near the write so it stops saying only whole degrees survive.

A test should save 25.5 and load it back as 25.5. It should check that 1 and 100 load as boundary values, that 0.5 and 100.5 fall back through the integer path, and that empty or non-numeric text still produces the default.